The tag writer response status can only express "no error" and the device's own error codes. Host-side failures, such as CRC failures, timeouts, unexpected messages or serial number mismatches, have no status value. Callers need one status type that covers both device errors and host errors, so they can report them the same way.

The nested enum in TagWriterDeviceResponse has NONE at 0, then device codes starting at TAGWRITER_ERROR = 224. Values 1 to 8 are unused. I can put host-set codes there: Other, MsgNotExpected, AlphaScoutCrcFail, AlphaScoutTimeout, InternalError, InvalidBoardResponce, ValidationDataVerificationFailed and ScoutMessageSerialNumberMismatch. A separate host error enum would force every caller to map between two types. Sharing one enum keeps reporting uniform, and these values stay clear of the device range.

I add Ok as an alias of 0 so success reads naturally. Because it has the same value as NONE, ToString and switch statements can't tell the two apart. A switch can't have cases for both. The new members have no ProtoEnum attribute, and a comment marks them as codes a device never sends. Whether protobuf-net still serializes them by value needs a look. Tests should pin Ok == NONE, keep 1 to 8 below 224, and check a round trip of at least one host code.